In the method of OnmyoSelectMenu that saves the chosen yin/yang combination into an empty slot, the locals are named slot2 and onmyoDama2. The "2" suffixes say nothing about what the values mean, and they make the save path harder to read and review. The request is to give these locals names that describe their role, with no change in behavior.

The save path asks SaveData.SearchEmptyOnmyoSlot for a free index, and a negative result means there is none, which plays a notice sound and shows a dialog. Otherwise it builds an OnmyoDama from selectedYin and selectedYan and stores it with SetOnmyoDama. It then saves, activates the matching entry in savedItems, wires that entry's Setup callback, and notifies the player with the slot number plus one. An earlier block returns before this point in some cases and may use similar names, which is probably where the "2" suffix came from. Out here the suffix only hides meaning. I'll rename slot2 to emptySlot and onmyoDama2 to newOnmyoDama, which says where each value comes from. The new names must not clash with anything else in the method scope. C# rejects a local that shadows an outer local, so the compiler will catch any collision.

This is a pure rename, so every use has to move together. That covers the negative check, the SetOnmyoDama call, both savedItems indexings, the Setup arguments, and the notification string. Nothing outside the method changes, and the callback logic stays as it is. A test doesn't need new assertions, since behavior is unchanged. It's enough to confirm that saving still fills the first empty slot and shows the number one higher than the index, and that a full save list still brings up the dialog.